Variable substitution in ISO/NC expressions corrupts values. A reference such as #1 makes its digits get replaced inside other numbers in the same expression, for example inside a literal 100 or a reference like #21. Only the variable reference itself should be replaced with the variable's value, so that expressions evaluate to the right result.

Today, for each matched reference, the code stores a pair whose key is the number without the "#" (a.Value.Substring(1).Trim()) and whose value is the variable's value. It then calls string.Replace over the whole expression for each pair, longest key first. Because the key is just the digits, Replace hits every occurrence of those digits, including digits inside unrelated literals or other references. The existing comment admits this. The "#" is left behind, and the code relies on CalculateAndReplaceVariableValue to strip it later.

I will key each pair on the full matched reference, a.Value, with its "#". Replace then only touches real references. I keep the longest-first ordering, now measured on the whole reference, so "#12" is handled before "#1". I also rewrite both comments. Because the "#" is now consumed by the replacement, I need to check that CalculateAndReplaceVariableValue does not still expect to find a "#" in front of the substituted value. A test should cover an expression that holds #1 next to a literal like 10 or 100, and #1 next to #12, and check that only the references change.